Effects that are built at runtime from text, such as the absorb-and-buff hero DPS bonus, get wrong amounts on machines whose locale uses a comma as the decimal separator. A fractional value like 12.5 gets split or misread. Effect amounts should come out the same on every locale.

In the absorb_and_buff_dps_percent branch, the code builds an effect string "add_hero_percent_dps,<absorb>,<heroId>" by concatenating a double. It reads that double with SafeRead.Double. String concatenation formats the double with the current culture. Under a locale like German, 12.5 becomes "12,5". Since the def parser splits on commas, the amount breaks into two parameters, and the hero ID probably lands in the wrong slot. The parser side calls Double.Parse without a culture, so it has the same dependency.

My fix is to format the double with CultureInfo.InvariantCulture at this call site. The same pattern exists elsewhere, in damage_over_time, reduce_monster_damage, next_attack_bonus_damage, increase_monster_damage and others, and each of those needs the same fix. The Double.Parse calls in the def string parser also need InvariantCulture, so that writing and reading agree. An alternative would be to set the thread culture globally, but that would also affect UI number display, so I'd rather make each conversion explicit. The hero ID is an integer, and it probably needs no change. A test should run under a comma-decimal culture and check that a fractional absorb value survives the round trip as one parameter with the right value.